The level buttons on the adventure and battle level panels cannot start a level yet, so players have no way into the game from the menu. Tapping an unlocked level should start it in the right mode, and locked levels should stay closed. Going back should also notify whoever is listening.

Right now GoBack switches to panel 0, plays the click sound and then looks up an Image. A panel that needs to react when the player leaves it has no hook, so I call the backBtnClick callback first, guarded against null. The level panels have buttons but nothing to bind them to. I want one handler that takes the level index, counted from 0, instead of a method per button or per mode. It tells battle from adventure by whether BattlesPlayPanel is active in the hierarchy: active means type 1, otherwise type 0. Free roam, type 2, does not come through this path.

The handler checks the level against get_AdeventureLevelsUnlocked or get_BattleLevelsUnlocked with a strict greater-than, so the level equal to the stored value is still playable. That fits the value being the highest playable level. A locked tap returns without any sound. An unlocked tap sets GlobalValues.currentGameType and CurrentLevel before LoadingScene loads, because the next scene reads them. Tests should cover these cases:
- a locked level leaves the scene unchanged
- the boundary level loads, with both globals set correctly for each panel
- back runs the callback before switching panels